The Ribbon control's template-part lookup goes through a set of private lowercase wrapper properties: tabHeaderItemsControl, contextualTabGroupItemsControl, footerPresenter, primaryContent and primaryContentHost. Each one only forwards to a matching property. This indirection makes the code harder to follow and maintain. The template parts should be stored directly in the real properties, with the redundant aliases gone and no change in behavior.

Today OnApplyTemplate resolves each named part with e.NameScope.Get and assigns most of them through a private lowercase property, though ApplicationButtonPresenter and TabRowToolBarPresenter are assigned directly. For tabHeaderItemsControl, contextualTabGroupItemsControl, footerPresenter, primaryContent and primaryContentHost, that alias is only a getter and setter forwarding to TabHeaderItemsControl, ContextualTabGroupItemsControl, FooterPresenter, PrimaryContent and PrimaryContentHost. I'll assign the real properties directly in OnApplyTemplate and delete those five aliases from the partial Ribbon class. Because the aliases only forwarded, the stored values and the order of assignments in OnApplyTemplate stay exactly as they are.

qatAbovePresenter and qatBelowPresenter also forward, to QuickAccessToolBarAbovePresenter and QuickAccessToolBarBelowPresenter. I'm leaving them alone for now to keep this change narrow. The main risk is other code in Ribbon still using the removed lowercase names, so I need to search the whole class and fix every remaining read or write, or it won't compile. I should also check whether the real properties accept these assignments from OnApplyTemplate. The aliases already wrote to them from within the class, so that probably holds. A useful test applies the template and checks that each of the five properties points at the control with the matching PART_ name.